The `SetRecursing(false)` call that layout code makes on every tile, tree, grass, track and tunnel it sets up has a misleading name. What the flag tracks is whether the object is dirty, not recursion, so anyone reading the setup code misreads what it resets. The flag should be named for what it means, and layout behaviour should stay exactly as it is now.

Each builder here (the tree, grass and tile passes, and the tunnel at (6, 12)) configures the object and calls SetRecursing(false) before placing it through PlaceContentClipped or SetTileClipped. In the other layout file the same call is made through a cast to Context, on tiles, trees, grass, tracks and the tunnel. The call clears a state flag on Context, and the name "recursing" says nothing useful about that. I am renaming the member to SetDirty on Context. I am not adding an alias that forwards from the old name. Keeping both names would leave two ways to express one thing, and readers would again have to guess which one is meaningful.

The rename has to reach every caller. That includes the call sites in these two layout files, the Context declaration, and whatever other files call it or read the underlying flag, and those still need a search. Order matters. The tile comment stresses that the tile is fully set up before it is placed, so SetDirty(false) has to stay at the same point in each sequence, before placement. A test should check that freshly built objects are placed with the flag cleared, and that the tunnel and the tile at (6, 12) end up exactly as they did before.